The NMS channel flag gets out of sync with the per-channel data. When a hairpinned channel drops its NMS role, or NMS is cleared across all channels, the channels' NMS state does not follow. Changing only the NMS assignment also fails to store the affected channel. The NMS selection should stay consistent and persist correctly.

Today the hairpin path clears the NMS role by writing m_NmsChanIndex = -1 directly. That changes only the unit-level index, so the channel that held NMS is never told it lost the role. The loop that masks every channel's Value with 0x001F and stores it also leaves each channel's own NMS state alone. In the save loop, a channel is stored only when t.Edited is true, so a channel whose only change is its NMS status is skipped.

I'll route the hairpin case through SetNmsChannelIndex(-1), which probably updates the channels as well as the index; I still need to check that it does this and handles -1. In the clear-all loop, each channel gets SetNmsMode(false) before the mask. The save loop will store a channel when t.Edited or t.NmsEdited is true. A test should check that a channel whose only change is NMS is saved, and that hairpinning the NMS channel clears its flag.